The data-table loader keeps going when a table is broken. A missing table, or a row with too few columns, only logs an error and leaves the array short. Rows after a dropped line then sit at the wrong position, and the game reads items and ending goals by position. Every table call also carries a hand-kept column count that has to match its constructor. I want the loader reduced to plain reading, so a broken or missing table stops loading at once instead of producing a partial array that looks valid.

Right now ReadTable loads a TextAsset and splits it into lines. It strips the carriage return and skips blank lines and lines starting with "#". Each line is split on tabs and every cell is trimmed. A row with fewer cells than the columnCount passed by the caller is logged and skipped. A missing asset is logged and yields an empty list. PrepareArray quietly creates a new ArrayList when handed null. LoadGameItemArray and LoadEndingGoalArray also log when a record's own index differs from its position in the array, but they add it anyway.

The trouble is that all these checks report and carry on. For GameItem, skipping one short row moves every later item down a slot. The position check then fires for each of them, but the array is still handed back and the game indexes it with gameItemArray[itemIndex]. A missing table gives an empty array, and the failure only shows up later and far from its cause. The column counts (14, 10, 12, 15) repeat what the constructor calls already say by which cells they read, and nothing ties the two together.

I could make the checks throw instead of log, but that keeps the duplicated counts and the extra code. I'd rather let the loader be direct about it. Without the column check, a short row makes the cells[n] read in the loop throw an index error right at the bad table. Without the null check, a missing asset fails with a null reference in ReadTable. Both stop the load instead of returning a partial array. I will also drop the position checks. The rule they enforced, that rows go in index order, moves into the comment on LoadGameItemArray. The data tables have to keep that order.

There are a few edge cases. The "#" test now runs on the raw line, which is fine because only the end is trimmed. The carriage return is still stripped before splitting on tabs, so the last cell keeps no stray '\r'. Cells are no longer trimmed. I am fairly sure the int fields still parse, assuming ToInt uses the default integer style, which allows surrounding white space. But string fields such as NPC names or the goal memo cells would keep any padding. The data files need a look for spaces around tabs. A trailing empty line is still skipped by the Trim().Length check.

PrepareArray will no longer replace a null array, so every caller of these Load methods must pass an array that is already constructed. I still need to check the call sites for that. The methods keep their ref signatures, so nothing else has to change to compile.

A test should load each table and check the following. The arrays come back filled, in file order, with comment and blank lines skipped. No cell ends in '\r' when the file has Windows line endings. GameItem and EndingGoal records carry an index equal to their position. A table with a row too short for its record makes the load throw instead of returning fewer rows. A missing table path throws as well.